FrmTask1, the form in the EVTERO project, is hard to read and gives off a stream of compiler and analyzer warnings. Its regions have numbered, cryptic names that no longer match what they hold, and some of them are empty. Exception variables are caught and then never used. MessageBox results and return values are stored in locals that nothing reads. There are redundant ToString calls and parentheses, and one isolated-storage call is duplicated with its result thrown away. I want the form tidied so the warnings go away and the structure is easy to follow. Behaviour must stay exactly the same.

The form splits into regions with names like "a00 - support data", "a60 - presentation methods", "a120 - fire & stay dooney events" and "a130 - who might be idle events". The numbers carry no meaning, and some names give no hint of what the region holds. The "a30" and "a40" regions are empty. I'll rename each region after what it actually contains: support data, Tab 2 settings, Tab 3 results, Tab 3 host name lookup, and events grouped by tab, tab control and Done button. I'll drop the empty ones. A region is only a directive, so nothing compiled changes.

Most of the noise is dead locals. Several catch blocks bind an exception only to copy its message or its ToString() into a string nobody reads: Tab3HostNameResolved, the two catches in the HotPageChanged handler, and the two typed catches in qTab2IPListSelectAll_Click. The same method declares `result`, `index` and `iCount1` and never reads them. qGroupRestore_Click reads ER_Data.GroupName into `inString` and keeps Get_Load_String's bool without checking it. qGroupLoad_Click does the same thing and ends with a pointless `return`. In each case I'll drop the variable name or the local and keep the call, so every MessageBox.Show and every Get_Load_String still runs exactly as before.

The one change that looks behavioural is in the load routine. It calls IsolatedStorageFile.GetStore twice with the same scope and keeps only the first result. I'm fairly sure the second call has no effect anyone relies on, so I'll remove it. I'd still like to confirm that nothing depends on the extra store handle being opened. The ToString calls on entry.HostName and arrayIP[2] are already on strings, so removing them is an identity change. I'll also remove the `FrmTask1.` prefix and the doubled parentheses in qTab2PingCount_TextChanged. globalIPValuesTab2 is nested in this class, so the short name resolves to the same thing. I'll rename the `x` dialog locals to saveBox, restoreBox and manageBox.

I thought about using `_ =` discards instead of bare calls. A plain expression statement is clearer, and the files that change alongside this one use the same style. I'm also leaving the empty catch blocks in place. Swallowing those exceptions is the current behaviour, and whether to log or surface them is a separate decision. This pass should only touch readability.

There are a few edge cases I want to check. ArgumentOutOfRangeException must stay ahead of ArgumentException, or the more specific catch becomes unreachable and the build fails. The catch order stays as it is. Removing `inString` means ER_Data.GroupName is no longer read at that point; its getter needs a check for side effects, though it is probably a plain field. The comment in qGroupRestore_Click still says the group reaches Get_Load_String through ER_Data.iSelectedRecord_ISS. That stays true, so I'll only trim the part that refers to the removed local.

Nothing here has a testable outcome beyond "same as before". I'll build with warnings enabled and confirm the unused-variable and unused-assignment warnings for this file are gone. Then I'll run through it by hand. Save, restore, load and delete a group through isolated storage. Enter ping parameters with thousands separators on tab 2. Trigger the invalid host-name message. Switch tabs so the HotPageChanged catches run. The dialogs and the loaded grid data should be identical to what they were before.